Several private names in the zoom and editing controls are misspelled: `origianlHeight`, `CleanupConrol`, `o_linkManger` and `p_userCoodr_X`. The typos make the code harder to search and read. They should be corrected consistently everywhere they are used, with no change in behaviour.

In this control, the zoom field `origianlHeight` (276) sits right next to the correctly spelled `originalWidth`. The zoom scale computation reads it when the image fits by height. `CleanupConrol` resets `ZoomSlider1` to 1050 and is called at the start of the show routine. The same two typos appear in a sibling control. A third control has `o_linkManger` and its own `CleanupConrol`. The two `Check_If_User_Changed_Order` handlers use a parameter named `p_userCoodr_X` next to a correctly spelled `p_userCoord_Y`.

All of these identifiers are private or method parameters, so I can rename each one together with every reference to it in the same class. Nothing outside the class should depend on them, though I still need to grep the XAML and any reflection to be sure. The rename is purely cosmetic, so the arithmetic, the 15 px edge checks and the 1050 default must stay exactly as they are. The only check needed is that the project compiles and that zoom and drag-reorder behave as they did before.